The C# binding for ReactNativeConfig.getInt64 in the React Native Fabric package exposes the method as returning an int. It also registers it with the JNI signature "(Ljava/lang/String;)I". The Java method is a 64-bit getter, as its name says, so this does not match. Lookups against the real Java class can fail, values past 32 bits would be cut off, and managed implementations cannot return proper 64-bit values. The binding should expose GetInt64 as returning a 64-bit long on both the interface and its invoker, and it should use the matching JNI descriptor.

Right now the invoker looks up getInt64 with the descriptor "(Ljava/lang/String;)I" and calls it through JNIEnv.CallIntMethod. The callback path is just as wrong: GetGetInt64_Ljava_lang_String_Handler wraps n_GetInt64_Ljava_lang_String_ in a _JniMarshal_PPL_I delegate, and that function returns int. The interface's Register attribute and its GetInt64 declaration carry the same int signature. The Java method is a 64-bit getter, so the descriptor should end in J. Calling GetMethodID with I would likely fail to resolve, and a Java-to-managed callback registered as returning int would hand back the wrong width.

The fix is to switch every piece of this method from int to long together. That means the descriptor becomes "(Ljava/lang/String;)J", CallIntMethod becomes CallLongMethod, and the marshal delegate becomes _JniMarshal_PPL_J. The native callback and the public GetInt64 return long, and the interface declaration and its Register attribute match. I could instead keep int and narrow the long result, but that would lose the top 32 bits and still leave the descriptor wrong.

I also need to check that a _JniMarshal_PPL_J delegate type exists in the binding assembly, and to add one next to the other marshal delegates if it does not. The body of n_GetInt64_Ljava_lang_String_ should simply pass through the long from __this.GetInt64(p0). This changes the public API, so any managed class that implements IReactNativeConfig must now return long, and I should search for such implementers. A test should call GetInt64 through the invoker on a config that returns a value larger than int.MaxValue and check that the full value comes back. It should also call into a managed implementation from Java and confirm the same.